The pick-screen and hero-menu head icon declares its own copy of the usual hero icon widget set: background, head, element, star, level label, select frame, mask and so on. Those fields should come from the shared hero icon base so every hero icon has one common layout and shared behaviour, and the copies don't drift apart.

Pick_HeadIcon derives straight from MonoBehaviour and declares mySelf, myBG, myHeadIcon_BG, myHeadIcon_Head, myHeadIcon_On, myHeadIcon_Element, myHeadIcon_Star, myMask, mySelect, myLevelBG and myLevel itself. The plan is to derive from HeroIcon instead and drop those declarations, keeping only what is specific to this icon: Type, messageTarget, isSelected and myTutorial. Keeping the fields beside the new base would hide the inherited ones and split the references, so they have to go.

This only works if HeroIcon, which still needs a look, is a MonoBehaviour and declares every one of these fields as public, or at least serialized, with exactly the same names and types. Then Unity keeps the inspector references already set up in prefabs and scenes. I also need to check that HeroIcon defines no Awake, Start or LoadData that collides with methods here, and that the methods here that touch these fields still compile. A test should load the pick screen and the hero menu and confirm that the icon's sprites, level text and select state show as before.